The music loop's audio source volume should follow the music volume setting, clamped into the 0 to 1 range. A test should pin this down, because out-of-range values like -2 or 2 could otherwise reach the audio source and produce invalid or surprising loudness.

The existing test in CallsTests starts the loop sound, lets it fade in over frames, and checks that sound.loopAudioSource ends at volume 1 and is playing. Nothing checks what happens when the music volume changes after that. SoundManager.SetMusicVolume is the call users make. I still need to confirm that the loop sound reads the music volume on every step and clamps it into 0..1, not only once when it starts. If it does neither, this test will show it and I will change the sound code.

I am adding the cases to the end of this same test, because the loop is already playing at full volume there, so no new setup is needed. After each SetMusicVolume call I run a single Engine.Step(0.02f) so the update applies. Three values pin the behaviour. -2 must clamp to 0. 0.5 must pass through unchanged. 2 must clamp to 1. Checking both ends catches a clamp that only handles one side.